WorkView diagnostics logging is inconsistent. Different components write session diagnostics using unrelated level schemes: developer log categories, numbered logging levels, session comment severities, and session log level numbers. Because of this, an administrator who picks a WorkView diagnostics verbosity cannot predict what the report processor, security attribute resolution, eForm data creation or attribute masking will emit. All WorkView session diagnostics, starting with the report processor, should be rated on one shared WorkView verbosity scale. Choosing a level should then filter messages the same way everywhere, and routine trace noise should stay out of lower-verbosity logs.

The report processor currently calls LoggingHelper.WriteToLog with LogCategories values. It logs creation under DeveloperStandard. Template loading and the choice between the classic Report Manager and Report Processor 2.0 go under Developer. The first 400 characters of the template go under DeveloperDetailed. Other WorkView classes being moved in the same effort use LoggingLevel.Level1–4, SessionLogLevelNumbers, or SessionCommentSeverityLevel. None of these map cleanly onto a single WorkView verbosity setting, so the same configured level means different things in different places.

I'm switching every call to the WorkView scale under SessionDiagnosticsLogLevel, cast to long the way the sibling files do it. The mapping I'm using is this. Creation becomes Detailed. Template loading and the engine-switch messages become VeryDetailed. The template excerpt becomes Verbose, because it is the bulkiest and least often useful message. The message text and lambdas stay unchanged, so only filtering changes, not content. I thought about keeping LogCategories and translating them inside the logging helper. That would hide the mapping in one place and leave every call site ambiguous, and the other files are already being rewritten to pass WorkView levels directly. Being consistent with them matters more.

Something else in this file needs care. Another IFileTypeProvider is probably reachable through the usings once the logging level types are in scope. I'm adding a using alias to Meldanix.Providers.IFileTypeProvider inside the namespace so existing references still resolve to the same type. I still need to check the rest of the file for any LogCategories uses I haven't converted, and confirm that the LogCategories import is still needed or can go. The other WorkView classes change in the same pass. In the security attribute resolver, the rights summary becomes Minimal and per-attribute steps become VeryDetailed. In eForm data, LogException is also called with VeryDetailed. In AttributeMask, Basic becomes Minimal and Detailed stays Detailed.

For tests, I want to pin down the filtering behavior. At Detailed, the "ReportProcessor Created" message should appear and the template excerpt should not. At Verbose, the truncated template text should appear, still cut at 400 characters with " ..." appended. The engine-selection message should appear at VeryDetailed for both classic and 2.0 templates. It's also worth checking that code resolving IFileTypeProvider in this file still compiles against the providers interface.